The code that manages saved connection profiles is hard to read because its local variables have meaningless names such as text, num, arrayList, and even a variable called sProfile, which is also the name of the profile struct type. In the code that fills the profile list and the code that deletes a profile, you cannot tell which name is a value and which is a type, or what each counter indexes. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including how profiles are read from, deleted from and rewritten to the registry.

Two methods need this. The first fills ProfilesList from the GRemote registry key. It reads "Name" plus an index starting at 0 and stops at the first empty value. That value sits in a local called text. The second deletes the selected profile. It walks indices from 0 in a while loop. For each index it reads IP, Name and Password into a struct, then deletes those three values, passing false so that the empty end entry can be deleted without an error. It stops when IP is empty, and each struct it read before that goes into an ArrayList. It then removes the entry at ProfilesList.SelectedIndex and writes the rest back from index 0. Here the struct local is named sProfile, the same as its type, so a cast like ((sProfile)arrayList[i]) is confusing to read.

I'm renaming, not restructuring. text becomes name, arrayList becomes profiles, and the sProfile local becomes profile. For the while-loop counter I'm using index, not i, because the write-back for loop in the same method already declares i. A second i in the same method would not compile, or would at least confuse readers. In the first method the counter is already i, so only text changes there. I'm deliberately not switching ArrayList to a generic list or changing the loop shape. Either would be a behavioural change, however small, and this task should stay a pure rename.

The edge cases stay as they are. The loop still deletes the terminating empty entry before it breaks. List position still lines up with registry index only because both are read in order from 0. The cleanup afterwards, which clears Default, is untouched. The registry value names "IP", "Name" and "Password" and the key path must not change.

The same kind of cleanup is going on in the other places that read these registry values. The start-up auto-connect code, the code that loads profiles into the combo and the skin loader probably use similar names, and they should end up with the same names (registryKey, profile, ip, name, password) so the code reads the same throughout. A test should check that loading lists the names in registry order and that deleting the selected profile leaves the rest packed from 0 with no leftover entry at the end. It should also check that Default is cleared afterwards, exactly as before.